The point-of-sale test suite has no coverage of related-sale prompts. When a cashier taps a material that has cross-sale items, the popup should add the chosen extras to the ticket. When a material has an up-sale, the chosen alternative should replace the tapped item. A material that is already on the ticket should not prompt again. None of this is exercised today, so a regression in the popups, the quantity handling or the ticket totals would go unnoticed. I want an end-to-end test on the sale screen that pins down these behaviours and the resulting ticket lines and total.

The seed built for these tests has a Drinks group and two materials in it. Water has a barcode, and Phone is serial-numbered. The pos card is set to check serial numbers and to force a salesman. The existing tests tap tiles on the sale screen, handle whatever popup appears, and then check the ticket through helpers such as Lines, Numbered and Popup. Nothing in the seed has cross-sale or up-sale material rows, so no test ever reaches the pages that offer related items.

First I have to extend the seed. I need three new plain materials in the Drinks group: a Sandwich at 4, a Juice at 2 and a Large juice at 3. Each needs the same long JSON shape, so I'll write a small local function inside the seed builder. It takes the guid, the name, the price and an optional extra JSON fragment. That keeps the three rows readable and avoids copying the whole literal three times. Sandwich gets HasCrossSaleMaterials with a question text. Juice gets HasUpSaleMaterials. One CrossSaleMaterial row links Sandwich to the existing Water, and one UpSaleMaterial row links Juice to Large juice. For Juice's question I'm putting the text in CrossSaleLatinQuestion as well. It is unclear whether up-sale has its own question field, so I'll only assert the title on the cross-sale popup, where I know which field feeds it.

Driving the popups is the same for both kinds. I find the offered material by its localized name in the MaterialsListViewModel, set its Quantity, and run OnNumberChanged so the view model records the change. Then I click the doneButton inside the materialsList view. A small Take helper keeps the test body short. Between taps I have to wait until the popup stack is empty. Closing the popup is probably asynchronous, and tapping the next tile too early could race with the previous page.

The scenario covers the three behaviours in one ticket. I tap Sandwich and take two Water from the cross-sale popup. I tap Juice and take one Large juice from the up-sale popup. Then I tap Sandwich again, and this time no popup may open. The final lines must be Sandwich with quantity 2 at 4.0, Water with quantity 2 at 1.0, and Large juice with quantity 1 at 3.0, all in Unit1. There must be no Juice line at all, because the up-sale replaces the item rather than adding to it. The Water price I'm asserting relies on the existing seed row, which probably prices Water at 1; I'll check that before trusting the expectation.

The net total ties it together. 2×4 plus 2×1 plus 3 gives 13, and I'll compare with six-decimal precision as the other tests do. Finishing with Numbered confirms that the ticket with related-sale lines still pays and gets numbered like any other. Checking that the popup stack is empty after the second Sandwich tap is what proves the question is asked only once per ticket, and that the second tap just raises the quantity on the same line.

No production code changes for this; it is purely a test. Because the seed is shared by every test in the class, I need to make sure the new materials don't disturb the existing tests. Any test that counts the tiles in the Drinks group or lists materials would now see three more entries, so I'll look over those before relying on the shared seed.